The character editor cannot work with the skill tree: the Character table in the game database has no columns for a character's master level or master points. Users need a way, from within the editor, to add those columns to an existing database so skill-tree data can be stored.

The module already opens SqlConnection objects built from MakeConnection, for example in GetAccountInfo against SCFSQLConnection.dbMe. Character data lives in the dbMu database, which LoadSCFdbManagerIni fills from the [SQL] section of the dbManager ini. Nothing creates the skill-tree columns, so I want a public routine the UI can call. It should follow the same Using/Try pattern: connect to dbMu, run one ALTER TABLE on dbMu.dbo.Character per column (SCFMasterLevel and SCFMasterPoints), then report success or the error message in a MsgBox.

Each column is INT NOT NULL DEFAULT 0. Without a default, adding a NOT NULL column to a table that already has rows would fail. The default also gives existing characters a clean starting value. Two separate commands keep each ALTER simple. If the first column already exists, the first command throws and the second never runs, so a rerun shows an error rather than a partial add. A test against a scratch database should check that both columns appear with default 0 and that a second call surfaces the error. Whatever menu item calls this routine probably still needs a look.